Interstitial ads never load during the first minutes after app start: an entry's minimum spacing between loads is measured from startup, not from the last ad that actually loaded. The first ad should load straight away, with spacing applying only between successful loads.

Right now the handler's LoadAd skips loading whenever Time.realtimeSinceStartup minus _lastLoadedTime is below minSecondsBetweenLoads. Because _lastLoadedTime starts at 0, a setting of 120 blocks every load until 120 seconds after startup. The tests work around this. One advances EngineLoop by 120 before expecting the default AdMob ad. The ordering test derives its spacing from realtimeSinceStartup plus 30, expects a null first result, then runs the loop for 31 seconds.

I'll apply the spacing check only once _loadedHandler is set. Seeding _lastLoadedTime with a negative value would also work, but gating on a loaded ad states the rule directly. Whether _loadedHandler is ever cleared still needs a look. The tests drop the workarounds and use a fixed spacing of 60. The first call, with AdMob failing, must give Amazon k1 at once. After loads stop failing, the next call must still give Amazon, because a1 stays spaced from that success.